The world-region service, like several other services, refers to server message channels by bare numbers: 1300, 202, 225 and 401 for incoming replies, and 1300, 301 and 124 for outgoing requests. Nobody can tell from reading the code which channel is the guild, the march or the region one. The same number can mean different things depending on direction, and a typo in one register or unregister call would fail without any error. I want every channel id in these services to be readable by name, with the values and behaviour left exactly as they are today.

Right now this service registers four custom-message callbacks when it starts, all by literal id. 1300 goes to OnNewReciveWorldRegionInfo, 202 to OnReciveWorldRegion, 225 to OnReciveWorldMarch and 401 to OnReciveGuild. The teardown path unregisters the same four, again with literals. The outgoing requests work the same way. The province query sends on 1300. The alliance-name lookup and QueryGuildRelation send on 301, with subcommands 58 and 62. QueryPassInfo sends on 124 with subcommand 2. None of these numbers says what it is, and the same ones appear across the alliance, march, red-packet and redeploy services as well.

The real hazard is that register and unregister must use the identical id, or a handler stays attached after teardown. With literals in two places per channel, one mistyped digit in a single spot compiles fine and leaks silently. There is a subtler trap too. 1300 is both the client request id and the server reply id for new-region data, while guild is 301 outbound and 401 inbound, and march is 124 outbound and 225 inbound. Someone skimming the code could easily pair the wrong direction.

So I will replace each channel literal with a named constant. Client-bound ids go in a server-message group, such as Define.ServerMsgDefine.SERVER_CUSTOMMSG_GUILD or SERVER_CUSTOMMSG_MARCH. Outgoing ids go in a client-message group, such as Define.ClientMsgDefine.CLIENT_CUSTOMMSG_GUILD or CLIENT_CUSTOMMSG_MARCH. I am deliberately keeping two groups rather than one flat list. For 1300 that means two names with the same value, SERVER_CUSTOMMSG_NEW_REGION and CLIENT_CUSTOMMSG_NEW_REGION. Collapsing them would hide that they belong to different directions, and it would break if the server ever renumbers one side. I could put named constants on each service as local fields instead. But these channels are shared: 401 is registered by this service and by at least two others. A single shared definition keeps them from drifting apart.

I am leaving the subcommand integers (58, 62, 2 and so on) and the WorldMapManager event 1006 as literals for now. They are a separate namespace, and naming them is a bigger job that should not be mixed into this one. The change should also be purely mechanical. Every constant must hold exactly the number it replaces, because otherwise replies stop arriving or requests go to the wrong handler on the server.

The same treatment applies beyond this file. The alliance service uses 401 and 301, the march service uses 225 and 124, the redeploy service uses 217 for the sub-city rename reply plus 301 for guild requests and 101 for map requests, and the red-packet service uses 401 and 301. The constant groups need entries for map (101) and sub-city name change (217) as well. I still need to check the remaining services for stray literals so the conversion is consistent, and to confirm the constants are declared as integer values that the callback registry and SendCustom accept without casts.

A test should pin down that each constant equals its old number: NEW_REGION 1300 on both sides, REGION 202, MARCH 225 inbound and 124 outbound, GUILD 401 inbound and 301 outbound, MAP 101 and SUBCITY_NAME_CHANGE 217. Beyond that, I want a check that starting and then stopping this service leaves no callbacks registered on any of the four inbound channels. That check catches any register/unregister mismatch directly.